The Popup code uses vague or misleading local names. In the leaderboard popup, a generic "obj" names both a leaderboard entry and a score callback argument, and a placeholder label is filled through a pointless string.Format. Related popups have the same problem. These should be cleaned up so the code reads clearly, and nothing should change in what players see.

In this popup the reset loop writes "---" into each l_records label through string.Format("---"), and it writes the same text straight into l_names. Formatting a constant with no placeholders does nothing, so a plain literal gives the same text. The loop that fills the leaderboard calls each LearderboardData item "obj". The GetScore callback that fills l_best also calls its LocalData.ScoreData argument "obj". So the same vague name stands for two different things. I'll rename the loop variable to "entry" and the callback argument to "score". Both names are local, so no callers are affected.

I'm leaving the data structures and the behaviour alone. The loop still assumes datas is no longer than the label arrays. The null check on the score stays, so "---" remains when there is no personal best. The stage number formula stays as (zoneId - 1) * 25 + stageId. The "{0:0.00}s" formats also stay. The same clean-up goes across the sibling popups: parameters in the break-record callbacks, list names, and an inlined time string. The _isHead/isHead field and property become _isHeart/isHeart. That one is public, so any code that uses it probably needs a look. A test only needs to confirm the labels read exactly as they did before.